The string properties ConcurCap and ProcCap carry a numeric range check of 0 to 65535 on set. Their meta also allows keywords such as "unlimited", and those values load from XML without trouble. Setting the same keywords through the property setter throws. The setter should accept every value the meta allows: a number from 0 to 65535, "defaultValue", or "unlimited". Anything else should still be rejected.

Right now both setters call Validator.ValidateProperty before they touch the dirty bit or the field. A rejected value therefore leaves the object unchanged. Range(0, 65535) on a string makes the validator turn the text into a number, so a keyword like "unlimited" fails that conversion and throws, even though the meta lists it. Range can't describe a mixed set of numbers and names. A RegularExpression attribute anchored at both ends can. I'll spell the 0–65535 range out in pieces: single digits, 10–9999, 10000–59999, 60000–64999, 65000–65499, 65500–65529, and 65530–65535. Multi-digit alternatives start with 1–9 so leading zeros are rejected. "defaultValue" and "unlimited" are added as literal alternatives. The pattern is probably case-sensitive.

Null still passes because RegularExpression treats null as valid, so the comment in the setter needs to name that attribute rather than Range. The summary comment also needs rewording. The other Range-on-string properties in the project are getting the same treatment with their own bounds and named values.

Tests should check the boundaries "0", "65535", "65536", and "-1". They should check "007" and the keywords "unlimited" and "defaultValue" on both properties. They should also confirm that a rejected set leaves the dirty mask and the field unchanged.